The layout designer control and the legend designer control each carry their own copy of the design grid state: the grid size index, snap-to-grid, and whether grid lines are shown. Each copy also has its own change notification. The two copies are identical, so any fix or addition to grid behaviour has to be made twice and can drift apart. Both tabs should share a single definition of that grid state. What the tabs and their bindings see must not change: the same property names, the same values, and the same change notifications.

Today LayoutControl derives from UserControl and implements INotifyPropertyChanged itself. It keeps private fields _gridSizeIndex, _snapToGrid and _gridLinesVisible, and exposes them as GridSizeIndex, SnapToGrid and GridLinesVisible. Each setter calls a private OnPropertyChanged that raises PropertyChanged with the caller's member name. LegendDesignerControl has exactly the same fields, properties, event and helper. The duplication is the problem.

I'll put the grid state in an abstract base, DesignGridControl, in the GartaTix namespace. It derives from UserControl, implements INotifyPropertyChanged, and owns the three fields, the three properties and the event. The helper becomes protected, because LayoutControl's other properties need it. EnableSmartGuides, the selected tool and the text-frame flags most likely raise notifications through OnPropertyChanged, and if the helper stayed private to the base they would no longer compile. LayoutControl is in a different namespace, TeltaTro.MelsaNex.Controls.Layout, but it already refers to global::GartaTix.ILayoutCommand, so the base type can be referenced the same way.

I prefer a base class to an interface or a shared helper object. An interface would still leave both classes with their own fields and setters. A composed object would change the binding path that the tabs drive. Both controls are already UserControls, so a common base keeps the public surface identical. LayoutControl keeps its PaperGridSizes list, because the grid-size index still means a position in each tab's own list. The base only stores the index.

Once LayoutControl no longer declares PropertyChanged and OnPropertyChanged, its CallerMemberName and System.ComponentModel usings may become unused. I still need to check whether anything else in the file uses them. Any code that subscribed to LayoutControl.PropertyChanged works unchanged, because the event is inherited.

A test should set each grid property on both controls and assert that PropertyChanged fires once with the matching property name. It should also confirm that LayoutControl's own properties still raise their notifications.